The Morlet wavelet construction has a redundant cast when it computes the sample position along the filter. It adds noise and likely trips redundant-cast analyzer warnings. The code should read cleanly, and the wavelet values must stay exactly the same.

In the loop that fills waveletMorlet, each sample position millieu is computed as 6.0f * k divided by filterTimeLong, minus 3.0f. filterTimeLong is explicitly cast to float in that division. The cast does nothing. The left operand, 6.0f * k, is already a float, so the division is done in floating point whatever the numeric type of filterTimeLong is. Elsewhere the array length is taken as (int)(filterTimeLong), which suggests filterTimeLong is probably already non-integral. Either way, removing the cast cannot turn this into integer division, so the mapping of k onto the range starting at -3 stays the same.

I am only dropping the cast. I will not reorder the expression or touch the cosine and sine terms, because the goal is pure cleanup with no numeric drift. Similar redundant casts probably exist in other files and get the same treatment. A test could build the wavelet for a few filter lengths and check that the first sample sits at millieu = -3 and that the real and imaginary parts match values computed before this edit.